Several inventory paths fail or misbehave at the edges. Renaming an inventory that has been loaded but never saved fails, because nothing exists on disk to move yet. A download reward whose currency is not in the economy settings crashes while its thank-you message is built. Bundle contents go to the current inventory even when a different inventory receives the bundle. A cloud bit-init callback throws when the key is absent from local user data. Each case should simply work: rename succeeds, the message shows, goods land in the right inventory, and callbacks complete.

The rename path builds the source and target file names and calls File.Move straight away. An inventory that was only fetched with Inventory.Get sits in the inventories cache but may have no file yet, so the move fails. Even when a file exists, it can lag behind the in-memory state. I'll have a cached source inventory call _SaveState before the move. That writes its file and keeps the latest state, which is better than skipping the move when the file is missing, since that would lose the data. A test should get "guest", rename it to "guest2", and check that HasInventory is true for the new id and false for the old one.

The download reward message dereferences currency.Plural, but GetCurrency can probably return null for a currency that is not in the settings. In that case I'll fall back to the raw reward.Currency string, so the dialog still appears. In the bundle-granting code, the Item, Currency and VirtualGood cases call Inventory.Current.ModItem and ModCurrency. Because this is an instance method, the grant belongs on this inventory. Routing through this keeps a bundle applied to a non-current inventory from changing the active player's goods.

In the InitBits callback, the code indexes this.UserData[key] unconditionally. A key that only lives on the server then throws inside the callback, so the caller's callback and DeckTask(true) are never reached. I'll set CloudValue and LocalValue only when UserData contains the key, and still invoke the callback and DeckTask either way. The inventory-update pausing in the service manager and its test is a separate change. Here I only need the rename test to pass against the save-before-move behaviour.